The comments in the plant editor layout class are full of pointers that mean nothing to anyone reading the code. They cite "item 10", "item 21", "S02 §2.5", "§B17", "LP4 may not break; §B5", and dated ASK.md entries. These point into planning notes that a reader of the source cannot follow, and some readers will think they are normative references that still have to be honoured. The comments should explain themselves in plain words, with every behavioural explanation kept and no change to the code's behaviour.

The static class that lays out the Library plant card is heavily commented, which is a good thing. But almost every section banner and many explanatory comments tack on a citation: "(item 10)", "(item 21)", "(ASK.md 2027-01-15)", "(S02 §1.3)", "§B4 says which place failed", "LP4 may not break; §B5". The summary block does it too, with "THE RULE (ASK.md, 2026-08-12)" and "ASK.md rule 2026-06-05, S02 §2.5". These are references into a tracking document, not into the code. Someone reading FieldOf, ControlOf, VocabOf or LedgerSub gets nothing from "item 6" or "item 20". Worse, some of the citations carry dates that look like a change log. For a reader that is noise, and it does not age well.

What matters in each comment is the sentence around the citation. For example, the comments explain that an untouched Field writes back exactly what PlantFields read, and that water_group is its own control because it pairs the lookup with the stored words. They also explain that a number the card never had is not a density, and that the root's depth is stored in metres. All of that stays. The work is to remove the parenthetical or trailing pointer in each place and let the sentence close cleanly. Where the citation sat mid-sentence I have to fix the grammar. "The bottom line's own four field names were §2.5's" becomes "The bottom line's own four field names". "…a vocabulary could change (§B17 bites where a second copy survives)" just loses the aside. "…never take back a word they are wrong, and §B4 says which place failed" ends at "they are wrong". LedgerSub's comment loses "(S02 items 10 and 19)" and folds into two lines.

I am deliberately not rewriting comments wholesale or removing the ones that explain history in plain language. The note naming de62a37 and c388cc4 in VocabOf stays. So does "(Extended 2026-08-12 …)" beside the add/import name check, "(2027-08-12)" in the per-door footer line comment, "(rule 2026-06-05)" in the glossary-test comment, and "(NOTICE's last line)" above NeedsAName. Those are either real explanations or out of scope for this pass. Trimming only the opaque tracker references keeps the scope reviewable and avoids rewording meaning I might get wrong.

There are edge cases even in a comment-only edit. The string constants must stay byte-identical, because the glossary test treats the screen strings as the contract. That covers TouchingNote, ByNumberNote, NeedsAName, the ShowLine sentences, SourceWords and SpacingWords. SourceWords in particular contains "source" and "book". None of these sit inside the comments I am editing, but I should make sure I do not touch a literal while editing nearby lines. The doc-comment on the class is XML. Removing "(ASK.md, 2026-08-12)" and the rule citation must leave the summary well-formed.

Nothing else in this file has to change. Other files carry the same style of citation, and I plan to clean them in the same way so the codebase is consistent. Each of those also needs a check that only comments move.

For verification there is no behavioural test to add, since no executable line changes. What should pin it down is that the existing suite passes unchanged. That includes the glossary/screen-text test, the FlatOrder-based "every screen is viewed" test, and anything checking SourceWords against shown text. A build with warnings as errors would catch a broken XML doc comment. A quick search for "item [0-9]", "§" and "ASK.md" across the file should come back empty afterwards, apart from the dated notes I chose to keep.